The static accessors on our singleton base classes have unreadable glyph names, and the same accessor even shows up under different names in different places (`TSingleton<GameMgr>` is reached through more than one). That makes call sites in the deck-select UI and elsewhere hard to read and search. Every singleton should be reached through one readable `instance` accessor, with behaviour unchanged.

In this deck-select handler, onClickDeckEdit calls onMoveDeckEdit only if the DeckSl scene singleton exists. onClickAvatarCustom saves the team battle transition info when a TeamBtMgr exists, then always pushes scene 33 through SimpleSceneMgr with no null check. None of that logic is wrong. The problem is that the accessors have names nobody can type or grep for, and `TSingleton<GameMgr>` appears under two different names, which is confusing. I want one name, `instance`, for both `TSingleton<T>` and `TSceneBaseBehaviourSingleton<T>`. I could add a readable alias next to the old members, but that would leave two spellings in use, so I'm renaming outright.

This has to be purely mechanical. Null checks stay exactly where they are, and so does the unchecked SimpleSceneMgr push. The accessor declarations in the base classes probably need renaming too, along with every call site across the project: GameMgr, the slot and auto-button code, and others. The build is the main check. Beyond that, a test should confirm that deck edit does nothing without a DeckSl, and that avatar custom still pushes scene 33 whether or not a TeamBtMgr exists.